Under Mono, any form that contains the chart control fails as soon as the control is built, because Mono's charting library is only a shell whose members throw NotImplementedException. The form should still open. Where the chart would be, it should show a plain "no data available" message, and loading or adding series should quietly do nothing.

Right now the Grafica constructor calls InitializeComponent and then sets label1 to the "loading..." text. Under Mono, InitializeComponent throws NotImplementedException while it builds chart1, so the exception escapes the constructor and takes the whole hosting form down with it. I could detect Mono up front, but catching that specific exception is narrower. It reacts to the real failure and leaves Windows untouched. In the catch I set chart1 to null. I don't know how far InitializeComponent got before it threw, so I add label1 to Controls myself and set it to DockStyle.Fill, which puts it where the chart would be. I assume label1 is already constructed at that point, and I still need to check the order in the designer file. The label text then depends on chart1. If the chart is missing it shows NoHayDatosDisponiblesParaMostrar, otherwise the usual Cargando "...".

CargaGrafica and AnadeSerie both call into chart1 right away, so each one needs an early return when chart1 is null. I should also check the rest of the class for other uses of chart1. A test under Mono should confirm that the control constructs, that the label fills it with the no-data text, and that both public methods can be called without throwing. On .NET, behaviour should stay the same.